The theme editor's main control probably no longer compiles now that the editor project carries its own strongly typed string table. Its captions, menu entries, tooltips and message texts are written as bare `Resources.X`. Inside a WPF element that bare name most likely binds to the element's own resource dictionary rather than to the string table. The device repository factory call is also no longer clear about which factory it means. The editor should build again, and every caption should come from the editor's localized strings. The device repository must still come from the shared tools library, with no change in behaviour.

The main editor control fills nearly all its visible text from a `Resources` type. That covers `setCorrectLanguage`, the Lite and full menus in `setLiteActions` and `setFullMenu`, and the Preview/Stop caption swap in `refreshPreviewButtonState` and `prepareButtonsAndMenuForPreview`. It also covers the tooltip-opening handlers, the "system not affected" message box and the updating animation window. `initializeDevices` gets its repository from an unqualified `ObjectFactory.NewGalraLixDeviceRepository()`. The editor now has its own generated class, `GarriVel.GalraLix.Editor.Properties.Resources`. The theme-operations and branch-item classes pick it up through a using directive and write plain `Resources.Events` and the like.

I can't use that same using-directive approach in this control. It works with `Button`, `Visibility`, `Cursor` and `KeyGesture`, so it is a WPF element. A WPF element inherits an instance property called `Resources`, which is a ResourceDictionary. Member lookup inside the class finds that property before it ever reaches a type brought in by a using directive. So `Resources.Preview` would mean a member of the dictionary, not the localized string, and would not compile. The tempo dialog's `SetCorrectLanguage` has the same problem and needs the same fix alongside this one. The non-element classes don't need it, so I'll leave them as they are.

The simplest fix is to write `Properties.Resources.X` at every use. The control is declared in `GarriVel.GalraLix.Editor`, so `Properties` resolves relative to it and lands on the editor's string table. I also thought about a using alias such as `Res = ...Properties.Resources` or a `global::` prefix. The alias adds a second name readers have to learn. The prefix is noisier and doesn't match what the tempo dialog will look like. Writing `Properties.Resources` keeps the two windows consistent. One thing still needs a check: the control must not have its own member called `Properties`, or this form would hit the same shadowing problem.

For the factory, I'll spell out `GarriVel.GalraLix.Tools.Classes.ObjectFactory` in full. Another `ObjectFactory` probably becomes visible from the editor side, and the bare name would then be ambiguous or pick the wrong type. I'm qualifying it fully rather than relatively because a partial path could run into the same clash. Before settling on that, I still want to look at which other `ObjectFactory` is in scope. The subscribe/unsubscribe pairing on `DevicesAddedRemoved` stays untouched.

This is meant to be a name-resolution change only. Every string keeps its key and its casing. Menu headers stay upper-cased with their underscore access keys. Tempo still reuses the null `hotKey` left over from Exit. Apply and Cancel still get empty content when `UITextVisibility` isn't Visible. Each key the control uses must exist in the new string table: Preview, Stop, Apply, Cancel, the menu keys, the tooltip and disabled-tooltip pairs, SystemNotAffectedInfo, and the two updating strings. Any missing key is a compile error, so the build itself checks that. What the build can't check is whether the resource file holds the right text for each key.

A test should first confirm that the editor project builds. It should then check that the control shows localized text. The Preview button should read the upper-cased Preview string, switch to Stop during preview, and switch back afterwards. Apply and Cancel should be blank outside full mode. The full menu's headers should match the resource values. It's also worth checking that `initializeDevices` still gets a working repository from the tools library, and that calling it twice leaves exactly one change subscription.